In the refund routine, two things go wrong. First, when the request arrives with missing parameters (no refund lines, no payment lines, or no operator), the routine returns its "请求的参数不完整" error but leaves the transaction it already opened neither committed nor rolled back. Second, the payment-detail and refund rows store their submission time as text built from the server's current culture, so the stored value and whether the database can parse it depend on machine settings. Incomplete requests should end cleanly, and timestamps should be written in one fixed, unambiguous form.

The method opens a transaction and then checks its inputs: `ltt`, `lts`, and the `czy` of the first payment line. When any of these is missing, it sets `State` to 0 and a message and returns early. The transaction is still open at that point and is never rolled back. Every other failure path probably ends the transaction in some way, so this is the one branch that leaves it dangling. The smallest fix is to call `transaction.Rollback()` before that return. I don't want to move the validation ahead of opening the transaction, because I'm not sure the surrounding structure, such as a using block or a catch that refers to `transaction`, would allow it.

The two inserts, into `t_sfmxb` and `t_tfb`, build SQL by concatenation and quote `now.ToString()` as the `tjrq` value. That default format follows the thread culture. On a machine with a non-English or non-ISO culture, the string can come out with a different date order or with localized AM/PM markers, and the database may then misread the date or reject the statement. I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. Switching to parameterized queries would be cleaner, but it would change how `ctx.DataAccessor.Execute` is called throughout this method. For now I'm keeping the current string-building style and only pinning the format. The numeric values such as `je` and `tfje` also go through `ToString()` and could pick up a culture-dependent decimal separator. That needs a separate look.

Tests should cover three things. An incomplete request should return state 0 with the message and leave nothing written and no transaction open. A valid refund should store `tjrq` in both tables as the expected date and time. The test should run under a non-invariant culture to show that the stored value doesn't depend on culture.